On the Frm_sksj form, many controls do nothing when used. Clicking the template button, the two system-config buttons or the close picture has no effect. Leaving DataGridView2 does not hide Panel1, and starting an edit in DataGridView5 does not hide the suggestion list. The handler code for all of these exists, but nothing runs it, so the form's everyday features are dead. The form should react to these controls as its handler code intends: permission checks, config dialogs, panel hiding and the suggestion-list reset. Each action should run once.

The class declares handlers such as ToolStripButton19_Click, ToolStripButton20_Click, ToolStripButton21_Click, DataGridView2_Leave, PictureBox1_Click and DataGridView5_EditingControlShowing. None of them carries a Handles clause. Unless something else attaches them with AddHandler, they are plain private methods that no event ever calls. That is the whole fault in this file. The bodies look right: the template button checks the 模板 right through objdb.CheckPopedom and exits without it, and the two config buttons open Frm_systemconfig with objint "2" and "12". They simply never run.

I could attach everything with AddHandler in the constructor or Load. In VB, though, the natural form is a Handles clause on each method, and the class already declares controls as Friend WithEvents, for example txt_sfje and PictureBox4. Handles keeps the wiring next to each handler, where a reader expects it. It only compiles if each named control is a WithEvents field, so I need to confirm that ToolStripButton19, 20 and 21, DataGridView2, DataGridView5 and PictureBox1 are declared that way. I also have to make sure the designer code does not already AddHandler any of these. If it does, the handler would fire twice, which matters for the dialog buttons.

The same gap exists across the other partial files of Frm_sksj: ToolStripButton34, DataGridView5's RowPostPaint, Click and KeyDown, GroupBox3, Com_mb.DrawItem, ToolStripComboBox4.TextChanged and more. They need the same treatment, or the form stays half-dead. Once handlers actually run, objdb is reached immediately, and it is declared as databaseOle without New. It probably stays Nothing, so the permission check would throw, and it needs to be instantiated too. Empty handlers such as DataGridView5_ColumnDisplayIndexChanged get wired as well. That is harmless and keeps every handler consistent.

A test should drive the form and check each handler fires exactly once. Without the 模板 right, ToolStripButton19 does nothing. ToolStripButton20 and ToolStripButton21 open Frm_systemconfig with objint "2" and "12". Leaving DataGridView2 and clicking PictureBox1 both hide Panel1. Starting an edit in DataGridView5 hides ListBox1. A case with a user who lacks rights matters most, because it proves objdb is live and the early exit is reached rather than an exception.